An account's own window has a "Đóng" button, but today there is no way from that window to end the session deliberately. Closing the window with the X only hides it and keeps the session running in the background. Pressing "Đóng" should ask for confirmation first. Answering yes should stop the session and close the window the worker runs on. Answering no should change nothing.

Right now, the X on the account page's form keeps the worker going in the background, and the test pins that down with IsStarted and IsHidden both true after FindForm().Close(). The only teardown I can see is Harness.Stop in the test's finally block. From the page itself, a user has no deliberate way to end the session. I'll wire the "Đóng" button in the page's FlowLayoutPanel to show a confirmation first. On a yes it should stop the session and dispose the hosting form. That form is also the window the worker's UI thread runs on, so it has to go too. I'm putting the prompt on the button rather than on the X, because the X is supposed to mean "keep running in the background".

The test needs to check both answers. The click goes through BeginInvoke because the modal prompt blocks, and Window.AnswerAsync then supplies the answer. After No, IsStarted must stay true. After Yes, IsStarted must be false and Page.FindForm() must return null. Harness.Stop in the finally block probably has to tolerate a session that is already stopped. That still needs a look.